Several names in the project hide what they do. The shared text-drawing helper in Tema is called Texto_. A field called Instalar holds the Instalado page's gallery, and handlers are named Inicio, TodosInicio and Rehacer. Rename them so each name says what it does, which makes the code easier to read and maintain.

Tema.Texto_ is a one-line wrapper around TextRenderer.DrawText. It always adds VerticalCenter, NoPrefix and EndEllipsis, plus any extra flags the caller passes. Every hand-painted control calls it: Boton, Casilla, Lista, Pasos, TarjetaFoto, the side menu and the title bar. The trailing underscore probably exists only to avoid clashing with the Tema.Texto colour, but it reads as a throwaway name. A verb like PintarTexto says what it does and fits beside the other painting helpers. The signature, the default extra = 0 and the flags stay exactly the same. This is a pure rename, so nothing should render differently.

The same cleanup covers the Principal pieces. The Instalar field holds a Galeria, not an action, so galeriaInstalado fits it better. In Botones, the field bbh becomes ventana. Its handlers become QuitarTodoDeEsa, DejarComoEstaba and Revisar so they match the button labels. Every call site needs updating, including the partial class files for Botones. Any tests that reach these members also need a look. A build plus the existing UI tests should be enough to confirm nothing else changed.